In this form, two local variables named `newto` make the code hard to follow. One holds the current-account posting dialog that opens when a bill is marked as paid. The other holds the cost-split (rateio) dialog used to add or edit a split. The name says nothing about what either object is, and the same name stands for two unrelated dialogs. Give each variable a name that says what it holds, so the payment and rateio flows read clearly. Behaviour must not change. Related forms are getting the same naming cleanup.

There are two places in this form where `newto` is used. The first is in the branch that runs when `cbPago.Checked` is true. It creates an `mdfLancCtaCorrente` inside a `using` block and sets it up as called from bill settlement (`Proprietario.prBaixaContas`), in `enmStatusForm.Insert` mode. It gets the due date as `DtMovto`, `JaPago = true`, "D" or "C" depending on `rbTpPagar`, the title value and `now` as `dtPgto`. It then opens as a modal dialog. If `blnConfirmou` is set, its `ID` becomes `idLancCtaCorrente`, and otherwise the else branch runs. The second is the rateio routine. It creates a `Kcms.Solus.Financeiro.UI.DadosRateios` and sets `tp` from `rbTpReceber`. When adding, it defaults the value and cap to `txtRestante`. When editing, it adds back the split's own `VlrRateio` and preloads `IDCUSTO` and `IDPLANOCONTAS`. Then it calls `Confirmed()`, and on success either appends a new `_Rateio` or writes the codes and value back into `Rateios[Posicao]`.

The only problem is readability. The name `newto` tells a reader nothing, and reusing it for two different dialog types invites confusion. Someone scanning the file might think both refer to the same kind of object. Nothing is functionally wrong here.

I'll rename each variable after its role. The posting dialog becomes `frmLancConta`, which matches the form-prefix habit and says it is a current-account posting. The rateio dialog becomes `dadosRateio`, after the class it holds. I'm using the same `dadosRateio` name that the other rateio form in this cleanup uses for its `DadosRateios` instance, so the pattern reads the same in both places. I considered a single generic name like `frm` or `dlg`, but that would repeat the ambiguity I'm trying to remove. Both variables are local, so the renames cannot reach outside their methods.

I'll keep the scope to renaming. The rateio dialog here is not wrapped in `using`, unlike the one in the other form. Whether it should be disposed is a separate question worth a later look, and I won't change it as part of a rename. The comments about the cap ("20,00 remaining and a split of 30,00, the cap is 50,00") and about the property setters reloading descriptions stay as they are. They describe behaviour that doesn't change.

The edge cases are all about mechanics. Every use inside each scope has to be renamed, including the read of `ID.ToInt()` after the dialog closes and every `Tb` access in both the add and edit branches. If any use were missed, the build would fail because `newto` would no longer exist. So the compiler will catch omissions. I should still check that neither new name clashes with a field or another local in the same method. In particular, `dadosRateio` must not shadow a member of the form.

There is no new logic to test, so a test should pin the behaviour as it is now. Marking a title as paid should still open the posting dialog with the same preset values. Confirming should still store the returned ID, and cancelling should still take the else path. Adding a rateio should default to and cap at the remaining amount. Editing one should cap at remaining plus the split's own value, and saving should update code, cost center and value on the edited entry. After any change, the totals should be recalculated.